Stunned enemies sometimes stay stunned forever. A turret never comes out of its stun, and a tank stunned during its portal animation can stay stuck. A tank placed back into the slot of one destroyed while stunned can also get stuck in its portal. Stuns and portals should always end.

In the update routine, a turret returns early whenever `movedir` is not PORTAL. STUN is not PORTAL, so a stunned turret never reaches the code that counts the stun down and stays stunned. That guard should also let STUN through, so the turret still does nothing else once its portal is over.

The animation ends only when `delay==0` after the decrement. If `delay` is already at or below zero when a stun or portal begins, probably because a stun landed mid-portal, it goes past zero and never triggers. Changing the check to `delay<=0` covers that case.

`set` resets `ox`/`oy` but not `fc`. A slot reused after its tank died while stunned probably keeps a stale frame counter, which likely throws off the new portal's timing, so `set` should clear `fc` too.

The combat test should pin down three things after a long tick: the turret is back to NONE, the freshly set tank is neither STUN nor PORTAL, and the re-set tank is out of PORTAL.